The main window code of the GeometryViewer does too much: it still pulls in operation controls, SimGeo serialization, settings, managers and UI helpers for work that should sit with the viewport, the property editor and the site planner. It should keep only coordination, so each part can be maintained and tested alone.

This file in GeometryViewer.View.MainWindow still imports GeometryViewer.View.Controls.OperationControls, GeometryViewer.Model.Geometry.SimGeo, SIMULTAN.Serializer.SimGeo, SIMULTAN.Serializer.Utils, SIMULTAN.Utils, GeometryViewer.Properties, GeometryViewer.View.Manager and SIMULTAN.UI.Helpers. Those imports probably exist because viewport handling, operations, property editing and loading logic have lived in or alongside the main window. I am moving that responsibility into dedicated view models for the 3D viewport, the property editor and the site planner viewport. Once the code has moved, these namespaces are no longer used here. I am removing them so the file's dependencies match what it still does, rather than leaving stale imports behind.

I keep System.Windows.Media.Media3D, the collection namespaces, SIMULTAN.Util, SIMULTAN.Exceptions and the FastTreeView import, since the remaining code still needs them. SIMULTAN.Utils and SIMULTAN.UI.Helpers may provide extension methods. If any remaining call still depends on one, dropping the import would break the build, or could bind the call to a different overload. I still need to check the remaining calls for that. The check is a clean build and unchanged main window behaviour: loading, selection and property display should still work through the new view models.